Tapping the use button on a bag entry uses the item at once. The player never sees what the item is, and gets no chance to choose use-ten. A tap should open the item's view, which shows its details and offers the use buttons. That way no item is spent blindly.

Right now onUseClick in ItemUse just invokes onClick with mItem if a handler is set. That skips any preview. The cell already has onClickX10, and onUseX10Click stays as it is. I route the tap through PopupItemView.ShowYourself and hand it the item, a flag, the count, and both callbacks. The view's own buttons then invoke the same handlers the cell would have. I could add a separate details button to the cell, but opening the view from the existing tap keeps the scene wiring unchanged.

Only ItemUseModel items carry a count, so I cast with as. For stones, horses, scrolls and skins I pass -1 as the count, and I need to check that the view treats that sensibly. A test should open the bag and tap item 1. It should confirm the popup shows the right name and both use buttons, that nothing is consumed before the view's use button is pressed, and that pressing it lowers the count.